The VCA configuration COM class wrapper only exposes methods such as Uninitialize, so callers cannot read the viproc ID, the configuration state or the configuration data, and cannot get or set the display mode. The class should expose the same properties its IVcaConfig interface declares.

The class today ends with Uninitialize at DispId 12, and the property members of the IVcaConfig dispatch interface are not on it. The interface itself declares ViprocId (DispId 1, read-only), DisplayMode (DispId 2), Configuration (DispId 6) and State (DispId 9). Because the wrapper class lacks them, managed code holding the class type cannot reach these values without casting to the interface. I am adding them as virtual extern properties with InternalCall accessors. I use the same DispIds and the same get/set shape as the interface declarations so the dispatch mapping lines up. ViprocId keeps only a getter.

Related wrappers are getting the same treatment. This includes the sibling VCA config class, which also gains a StateChanged event, and VcaConfigData, which gains BufferSize, ID and FirstTag. I am not adding an event to this class here. Whether this coclass sources StateChanged still needs a look. A test should read ViprocId and State through the class and round-trip DisplayMode and Configuration.